When the knowledge UI panel is closed or destroyed, its button shake effects and the delayed position reset keep running. They then act on objects that no longer exist or are inactive, which can throw errors. The animations should end with the panel's lifetime.

Right now the panel starts a delayed call that shakes btn1 and btn2 with DOShakePosition for 5 seconds. It also starts a second DOVirtual.DelayedCall at 6.3f that puts both buttons back to vector1 and vector2. None of these tweens knows about the panel's GameObject. If the panel is destroyed, or probably also if it is hidden, in the middle of a cycle, DOTween still fires the callbacks and still drives transforms that may already be gone. That gives missing-reference warnings, and on the next OnEnable the buttons may be left somewhere other than where they should be.

I plan to tie every tween to gameObject with SetLink. That covers both delayed calls and both shake tweens made inside the first callback. I prefer this to keeping handles and killing them by hand in OnDisable or OnDestroy, because SetLink handles each tween right where it is made. It also still applies if the shake callback fires later than expected. SetLink with no behaviour argument kills on destroy only. Whether disabling the panel should also pause or kill the tweens still needs checking against how OnEnable resets the buttons. A test should destroy the panel partway through a shake and during the 6.3-second wait, then check that no callback runs and nothing is logged.